When a Dealerzone service client's HelloWorld health check fails, or its service token has expired, the business rule drops or replaces the old WCF client without shutting it down. Those discarded clients stay open and hold connections. Every discarded client should be torn down before it is replaced or cleared.

The current code handles two clients, _clientService and _service, in the same way. It calls HelloWorld to check the cached client, and if that throws, the catch block builds a new client with BuildDealerzoneServiceClient(true), adds the DealerzoneApiRequestBehavior, and pings again. The old instance is overwritten and never released. In the token check, a null ServiceToken or an ExpiryDate at or before CurrentDateTime sets _service to null, again without releasing it. A WCF client that is dropped like this can keep its channel and socket open until the garbage collector finalizes it, so repeated failures or expiries leak connections.

I'll call Abort rather than Close. In the catch paths the channel has probably faulted, and Close on a faulted channel throws, which would skip the rebuild. Abort doesn't throw and just tears the channel down. The catch blocks check for null before aborting. In the expiry branch I call _service.Abort() directly because the enclosing block probably runs only when _service is set, but I still need to confirm that. A test should check that the old client is aborted when HelloWorld fails and when the token has expired, and that a fresh client still gets built afterwards.